The news-popup test keeps a private helper that reads the stored MaxNewsId from the config file. The login helper in the test App also needs to read that value. During login it has to wait until the startup news id is saved, because a forced exit handled in the news window's own message loop can end only that loop. Reading the kept news id should live in one shared place that every test uses, so the tests agree on how it is read.

Right now the news-popup test has its own static MaxNewsId. It opens the config file through IniFile at GlobalSingleton.CreateInstance().CfgFilePath, reads MaxNewsId from the NewsCache section, and returns 0 if parsing fails. The test records that value after login. It then expects the value to reach kept + 1 and then kept + 2 as each popup is closed. Login in the App helper closes the startup news window and returns its titles. Closing does not mean the loader has saved the id yet. The window's message loop may still take a message after Close, and a forced exit handled there would end only that loop. The id is kept only once ShowDialog has returned.

So the App login helper should wait, using WaitFor, until MaxNewsId is above 0 before it hands control back. That needs the reader inside App. I'm moving MaxNewsId there as a public static and having the popup test call App.MaxNewsId. Keeping a second copy in the test would let the two readers drift apart. Once the test no longer builds an IniFile itself, its using for MatchTrader.Frame.Core can go. App probably already has that namespace available, but I need to check.

One edge case: the reader returns 0 when nothing is stored, and the login wait depends on that being the "not yet" value. The popup test's expectations of kept + 1 and kept + 2 stay the same. With the wait in login, its baseline reading is now taken after the startup id has been saved, so the baseline is no longer racing the loader.